The game info box only loads a level's details (description, attributes, figures) when the level has a server path or a file path. A level known only by its id gets no details from the server, so the box stays empty. It should also ask the server by id, so such levels show their details like any other level.

Right now LoadServerGameFileInfo takes only a server path. If that path is null, it runs the callback and returns. Otherwise it sends "[GGF]" with the path through ClientControl.Send, and fills the box from reply.gfi when the reply is still current (checked by loadIndex). The calling code builds the path from gid.GetServerFullPath(), falling back to gid.GetFileFullPath(). A level with neither is never looked up, even though its id is available. The server can probably find a game file by id through "[FAGF]", which takes a GameFileFindInfo.

I'll give the method an optional id and build a JsonTI myself instead of using the two-string Send. The type is "[GGF]" with the path as content when there is a path. When there is no path, the type is "[FAGF]" and gffi carries only the id. The path still wins when both are given. The early return now needs both the path and the id to be null. A find request probably replies with an array (gfia.gfis) rather than a single gfi, so when that array is non-empty I copy its first entry into reply.gfi. After that, the existing display logic works unchanged, and an empty array falls through to the same branch as a missing gfi. The caller passes gid.id.

A test should pin down several things. A path sends "[GGF]" with no gffi. Only an id sends "[FAGF]" with that id. The first result of a find reply is displayed. Stale replies are still dropped. Both values null runs the callback without sending anything.